The application-item type is called `XNI`, and its child-creation method is `IV`. Both names say nothing about what they are. Code that builds navigation children, such as the change-password item, is hard to read and review. Give the type and method meaningful names everywhere they are used, with no change in behavior.

Right now `CreateChangePasswordApplicationItem` takes an `XNI` parent. It checks the parent with `BHI.N` and falls back to a localized default title. It then calls `parent.IV(title, typeof(ChangePasswordController))` and chains the completion, failure and text parameters. The item type's name is unclear, and so is `IV`. Readers have to guess that `IV` makes a child item bound to a controller type. I'm renaming the type to `ApplicationItem` in the `Pelvedor` namespace and the method to `CreateChild`. I'm not adding a wrapper or alias, because that would leave two names for the same thing.

The signature, the local item's declared type and the call change here, and nothing else in this method. The null check, the title fallback and the chained `.N`/`.U` calls stay as they are. Every other caller has to move in step. Some refer to the type unqualified and some as `Pelvedor.ApplicationItem`, depending on their usings. The overloads of `IV` that take arguments, such as the boolean, null and `KeyValuePair` array, become overloads of `CreateChild`. A test should check that the created item still has the change-password controller type, the default title when none is given, and the three parameters.